When someone imports goods-receipt lines from an Excel sheet into the construction-site receipt form, the header row may have a blank cell between two named columns, for example MaHang in A, nothing in B and SoLuong in C. The quantity must come from column C, the column actually headed SoLuong, and not drift onto a neighbouring column. Nothing currently checks this, so a change in how headers are read could silently import wrong or empty quantities. I want this layout covered so it keeps importing the correct values.

The import path starts from the receipt form S08F_PNKCongTrinh. F7 opens SydaraFormImport, where the user gives a file in txtDuongDan, picks a sheet from cboSheet (filled from XlsxReader.GetTableSheet) and runs btnThucHien_Click, which fills the form's grid g. The risk is in how header names are matched to data columns. If blank header cells are skipped while names are collected and then paired with data cells by position, SoLuong would land on column B's empty data. How the reader and the import form handle a blank header cell still needs a look. I am not assuming it is broken today, only that nothing currently holds the behaviour in place.

So I want a UI-level test that goes through the same route a user does, rather than a unit test on the reader alone. The point is the combined effect of the reader and the import mapping, and the end-to-end path matches how the other tests in this class drive forms. The test builds a small workbook with EPPlus: a "Lines" sheet with a title in A1, headers MaHang in A2 and SoLuong in C2 with B2 left empty, and one data row with I45B and 4. It deletes any stale copy of the Nhap_NhapXuatKho.xlsx destination file from ExportUtils.GetDestFile, probably so the import template starts fresh. It waits until the entity's dtInfo has loaded before pressing F7. Item I45B probably needs the same seeding as I45A, which I should check.

The assertion is that the grid holds exactly one row and that its SoLuong equals 4. Using Single() also catches a blank or duplicated row caused by the gap. If the column shifted, SoLuong would be empty and the conversion would fail or give a different value, so the test fails either way. The test closes the forms at the end, as the other tests in this class do.